When several objects are linked to a weight record and only some have a known weight, the repositioned dot lands somewhere misleading. An object with no weight but a large volume drags it toward itself. The dot should sit at the centre of the known weight alone.

Today the centroid loop folds everything into one running sum. For each object the factor is its weight when HasWeight and Weight > 0, and otherwise its VolumeMm3. The sum therefore mixes kilograms with cubic millimetres. A big unweighted cube can outweigh a small weighted part purely through the size of its number, which puts the point in a meaningless place. The cause is that mixed fallback inside one accumulator.

I will keep a separate weight-weighted sum (sumXw, sumYw, sumZw over sumW) and make the volume sum pure volume. The cg then prefers the weight sum when sumW > 0, falls back to the volume sum, and finally to the plain mean. That keeps the existing fallbacks for open surfaces and block instances. I'm not trying to pick per-object units, because no sensible common scale exists. The test links the big cube, which has no density, to a record that has none, then calls RepositionDotToObject. It asserts the point stays at (1000, 0, 0), the centroid of the weighted object.